When HierBarInfo deserializes from an XmlNodeReader, it keeps reading past its own closing tag and only stops when the reader runs out or an Appearance read advances it. It should stop at the end of its own element. Otherwise it can consume content that belongs to whatever follows in the document.

Right now the Deserialize(XmlNodeReader) loop in HierBarInfo never returns on an end tag. The EndElement case only clears flags such as showParentRowElement when it meets the matching child end tag. The doc comment says the method stops only when the reader is exhausted or an Appearance read moves it forward, and it contrasts this with PagerInfo. So when HierBarInfo is nested in a larger XML stream, the loop runs past its own closing element. It may then treat later sibling elements with matching names as its own properties. The fix is to return true as soon as the EndElement name is "HierBarInfo", checked before the child-flag handling, and to update the summary to say so.

Other end tags still do not cause an early return. This is deliberate, because child elements like ShowParentRow have their own end tags. I also need to look at whether HierBarInfo can contain a nested element named HierBarInfo, which would now end the read too early. That seems unlikely. A test should deserialize a HierBarInfo followed by a sibling element that has overlapping child names. It should check that those values stay unapplied, that the method returns true, and that the reader sits at the closing tag. A standalone HierBarInfo should deserialize exactly as it does today.